The PsTools disk-information wrapper can be configured in the designer, but it is not tied to any task that actually runs. Running it should call psinfo -d on each computer and write one output row per volume, filtered by the form's rules.

The designer form frmPsToolsDiskInformations builds its handled data and its rules list through GetHandledDataList, but it does not override GetSpecificPsToolsTask. Probably that means frmPsToolsBase has no runtime task to run for this wrapper. The fix is to add a runtime class, PsToolsDiskInformationsTask, in Mitanor.Wrappers.Runtime. It calls psinfo -d, reads the volume section, and parses each line into letter, type, format, label, size, free space and free-space percent. Sizes are converted to bytes. A volume with no medium gets empty format and label, and "0" for its sizes. The form then just returns a new instance of that task. I give the form a WRAPPER_ID const with the same GUID as the task's, and I handle the hotfixes form the same way.

A test runs the task against the local root volume. It should check that the volume type reads Fixed, that the format is not empty, and that the size and free percent fall within a small tolerance of DriveInfo's values.